The DAL still constructs `ldclasslibrary` from the `AldeRia` namespace when it calls the bill-plus-finance report and similar imports. That class is now expected to come from `Ldcommon`. Every such call site should use the `Ldcommon` class so the layer builds and runs against the current shared library.

Right now this method calls `lobjbl.getBillplusfinance` and passes `gobjLDcommonLib` together with a freshly built `new AldeRia.ldclasslibrary()` as the common-library argument. The other calls in the DAL each pass their own new `AldeRia` instance as a library argument: the `BillFinance.getBillplusfinance` wrapper, the `ImportMvmmargin` margin imports, the `Indiainxscripmaster` and `Mcxscripmaster` scrip masters, and the `Yesbank`, `Yesbankadd` and `AtomExportbankadd` bank imports. That class now has to come from `Ldcommon`. I'm changing only the namespace qualifier at each construction site, to `new Ldcommon.ldclasslibrary()`. A `using` alias would hide where the class comes from, and it could clash with the other `ldclasslibrary` types such as `Ldmasters`.

I still need to check that `getBillplusfinance` and the other callees declare a parameter type that the `Ldcommon` class satisfies. If they don't, those signatures have to change too. Nothing else in this call changes: `tnAngleselection`, `CurrUserObj.DirectoryPath`, the client filters, and reading `gcErrormessage` from `gobjLDcommonLib` afterwards all stay as they are. A test should run the report path and confirm that it builds, returns a table, and still surfaces errors through `gcErrormessage`.